Levelling up a room from its venue panel seems to break the effect pools. After a couple of taps on the level-up button, the click and level-up effects may not go back to the pools they came from, and visitors may stop arriving or the game may log exceptions. Each effect should return to its own pool, the visitor pool should not fill up with effects, and patients should keep coming after levelling up, with no exceptions.

My reading is that SingletonManger keeps separate private recycling lists for people, click effects, level-up effects and progress bars: peopleList, clickEffectsLiset, upEffectsLiset and progressbarEffectsList. The spelling of two of those names is unclear, but the fields are private and I have to reach them by those exact names. The likely fault is that when a tap or level-up effect finishes, it is handed back to the wrong list, possibly the people list. Later, when a visitor should be spawned, the pool would then hand out an effect object instead of a person. That would explain both symptoms. The fix belongs in the recycling code and probably in the effect scripts' own return paths. Both still need a look.

For the test, I skip the guide with a save and give enough money to level up twice. I open FetalMonitorRoom through its ModelClick and drive the level panel's btUp the way a finger would: pointer down, pointer up, then onClick. Because ButtonMove reacts to press and release, calling onClick alone might not be realistic. I then read each pool by reflection and compare the distinct object names: the people pool must be empty, and each effect pool must hold only its own clone. Checking the pools directly pins the cause instead of only the symptom. After 25 seconds, patients must exist and no exceptions may have been logged. Projecting object names this way needs System.Linq.